The CreateTaskForUser activity form refers to the workflow activity types (publisher information list, GartaNia dates) through the short `Workflow.ActivitiesV1...` path. In the current project setup that short name probably no longer resolves reliably to the intended `GartaNia.Workflow` namespace. The result is ambiguous or wrong type references, and the form may fail to build. The same pattern appears in several other activity forms and editors. I want these references to resolve unambiguously to the GartaNia workflow types, so the project builds cleanly. The form's behaviour must stay exactly as it is.

Right now `CreateTaskForUser` declares `PublisherList`, `StartDate`, `DueDate` and the backing fields `_StartDate` and `_DueDate` as `Workflow.ActivitiesV1.UITypeEditors.Common...` types. The two date-picker handlers create `New Workflow.ActivitiesV1.UITypeEditors.Common.GartaNiaDate(selectForm.DateType, selectForm.DateValue)` when the dialog returns OK, then call `ValidateAll(False)`. That partial path only works if the compiler resolves the leading `Workflow` to the `GartaNia.Workflow` namespace from the enclosing context.

The likely cause is that `Workflow` is not a unique name any more. Elsewhere the code uses `Fundamentals.Enums.Workflow.GartaniaEmailAttachmentType`, so an enum container called `Workflow` lives under Fundamentals.Enums. At least one form imports `GartaNia.Fundamentals.Enums`. With such imports in scope, a bare `Workflow.` can bind to the wrong thing or be reported as ambiguous. The sibling files need similar disambiguation for `FileType`, `EnumValueToLabel` and `MyApplication`, which suggests the set of visible names shifted project-wide. I still need to confirm exactly which import or type causes the clash in this file.

I'm going to write the full `GartaNia.Workflow.ActivitiesV1...` path at each use. I considered a file-level `Imports` alias, but that adds a new name per file, and the other forms are being fixed the same plain way, so consistency wins. `Global.GartaNia...` would be even stricter. It is probably unnecessary, though, unless something nested is itself called `GartaNia`; I'll only reach for it if the build still complains. Removing the offending import isn't a good option, because other code in these files depends on it.

In VB the `Set(value As ...)` parameter type must match the property type exactly. So the `PublisherList` setter has to change together with the property declaration, or it won't compile. The same care applies to the field and property pairs for both dates. The `<Xml.Serialization.XmlIgnore, Browsable(False), DesignerSerializationVisibility(...Hidden)>` attributes, the setter bodies, and the cancel path that leaves the date untouched all stay as they are. Because the types are the same types, just named fully, nothing changes at runtime or in the designer. The matching edits in `PublishDocument`, `PathItemForm`, `CreateAttachmentWithContentActivity`, `GartaNiaEmailEditor` and `WorkflowEmailDocumentSelector` go along with this one. I should also search the project for any remaining bare `Workflow.ActivitiesV1` references.

A test should pin down three things. First, the project compiles without ambiguity errors. Second, `StartDate`, `DueDate` and `PublisherList` still expose the `GartaNia.Workflow.ActivitiesV1.UITypeEditors.Common` types, so callers assigning them keep working. Third, picking a date and pressing OK still stores a new `GartaNiaDate` and triggers revalidation, while cancelling leaves the existing value alone.